The play list section parser has a cwdx field that nothing sets, and the class offers no way for the description-XML parser to create it or to read back what it parsed. That leaves Mpls sections unusable in the DB generation flow. It should be wired in the same way as the Mobj and Clpi paths.

At present CParseMoviePlayList declares a private cwdx of type CwdxParse, and nothing in this file assigns or reads it. The class also has no constructor I can call from CwdxParse. CwdxParse now walks the sections of the XML (index, Mobj, Mpls, Clpi) and hands each to a sub-parser, and its comment says the sub-parser copies the parent's fields when it is made. CParseMovieObject follows that pattern: it passes the parent to a base(pBase, pED, pWD) constructor and exposes GetDBData.

I want the same shape here. The constructor should take the CwdxParse, the error delegate and the warning delegate, pass them through the base, and also keep pCwdx in cwdx. I keep the reference because the play list tables held by CDBComp are probably reached through it. GetDBData should return m_DBData so the generator can use it. The field comment should say what cwdx is actually for. The Mpls branch of the section dispatch in CwdxParse still needs checking, to make sure it builds this parser that way. A test should parse an Mpls section and confirm that GetDBData returns the parsed play list.